The reports tests only check the report data (repdata.xml) of a new bridge. The Word report built from that data is not exercised at all, because its fonts, colours and front-page picture go through WPF, which does not run under Mono. As a result nobody notices if the report's failure handling changes, or if bridge values stop reaching the document. I want tests that pin down what the summary report does under Mono. I also want a test for whatever part of the report writing can run there, proving that the bridge's values really end up in a .docx file.

Right now ReportsTests builds a rail bridge and generates Reports\repdata.xml with RepDataGen.GenSummary. It then reads values back with the same XPath forms that ReportsMain uses. It stops at the data: the class comment says the Word report is drawn through WPF imaging and can't run under Mono. That leaves ReportsMain, the code that turns the XML into a document, with no coverage at all.

There are two separate things I can pin down. The first is the whole path, ReportsMain.CreateSummaryReport(docx, xml). Under Mono, the shared font's WPF colour set up in InitDoc fails to load. As far as I understand the code, the run then ends in its own catch and writes no file, and ReportsManagementFacade probably judges failure by whether the file exists. That still needs a look to confirm. So I'll write a test asserting that, after GenSummary followed by CreateSummaryReport, the docx does not exist. This records the current Mono behaviour instead of pretending the report works. If the catch is ever removed, or the function starts writing a partial file, the test will say so.

The second is the part that can run: ReportsMain.AddParagraph. When no font is set, it doesn't touch a WPF colour. The table writer does touch one through its border colours, so tables stay out of reach. I'll drive it with Infragistics' WordDocumentWriter directly:
- create the writer on a temp file and set Unit to Point;
- call StartDocument;
- add the project name with newLinesAfter 0, and the bridge type with the default;
- call EndDocument and Close.

Mocking the writer would be the easier route, but it would only prove calls were made. Opening the real file with the OpenXml SDK's WordprocessingDocument proves the bytes are a valid .docx and the text is there. That means the test needs the DocumentFormat.OpenXml.Packaging and Wordprocessing namespaces, plus Infragistics.Documents.Word, InfragisticsReports and System.Linq for Select.

For the assertion I'll take the InnerText of each body Paragraph and compare the whole array. I'll set Project_Name to "Tied arch over the Vistula" before building the rail bridge, so the values can be told apart. The expected array is that name, then "rail", then an empty string. That checks the newLinesAfter semantics exactly: 0 gives the text alone, and the default of 1 adds one empty paragraph after it. Comparing the whole array also catches stray extra paragraphs. The values are read from the XML through the existing Load/Read helpers and the XPaths tblBridge/projectName and tblBridge/bridgeType. So the test covers the path from data to document rather than hard-coding the inputs.

The OpenXml namespace also defines a Paragraph type, and so might the Infragistics one. I'll check that the Paragraph reference resolves cleanly, and qualify it if it doesn't. Each test gets its own Guid-named temp directory, deleted recursively in a finally block. That cleans up both the xml and the docx, and avoids clashes when tests run in parallel. I'll also update the class comment so it says the Word report is now covered, and that it's the fonts, colours and picture that need WPF.